Several problems turn up in the service's session handling. The permission check for a product fails when the requested product name differs only in letter case from the registered name. A failed file upload can leave the shared processing lock held, so later requests hang. A malformed password payload throws an exception before the "wrong password" response can be returned. When a password is needed, the reply carries the raw incoming id instead of the session id actually in use. All of these should behave predictably so that clients are not stuck or misdirected.

The first spot is the product permission check. It looks up `blInfo` by `slName == dt` three times: once to test existence, once to get `clearName` for comparing against the navigation node titles, and once for the error message. With an exact comparison, a `dt` that differs only in case matches nothing. The whole "nicht berechtigt" branch is then skipped and `s4r.bl`/`s4r.data` are not cleared. I am switching all three lookups to `Equals(dt, StringComparison.CurrentCultureIgnoreCase)`. They have to stay consistent: if the existence test is case-insensitive but the later `First` calls are not, `First` throws. The `y.title == clearName` comparison against node titles stays exact, because both sides come from the same registered data.

The upload handler calls `s4r.Wait4OBL()`, then decodes `j` from base64, calls `DateiHochladen`, builds the `EiM` from `GetTabErfassungsfeld`, and only then calls `releaseOBL()`. Any exception along that path, such as bad base64, a failed upload or a failure building the tab, skips the release. Every later request on that store then waits forever. I am wrapping everything between the wait and the release in try/finally. `retVal` is declared before the try so the code that follows can still use it. The search for `pass` in `getFlatListOfShit()` stays outside the lock, as it is now. A narrower catch would be an alternative, but the goal is only to guarantee the release, not to change how errors reach the caller, so finally fits.

In `pwd`, `Convert.FromBase64String(pwdBase64)` runs first, before the store lookup and before the branch that returns `Mldng = "fp"`. If a client sends a garbled value, the method throws a FormatException instead of reaching that branch. I am moving the decode to just after the "fp" early return and before the PdfReader creation, which is the first place `pwd` is needed. I still need to check what the "fp" condition actually tests. If it does not cover a malformed but non-empty string, the decode can still throw, and that case may need its own handling later.

In the path that asks the client for a password (`Mldng = "pwd"`), `retVal2.sid` is set to `i`. The method creates `sid` as a fresh Guid and only overwrites it when `i` is not blank, so when `i` is empty the client gets an empty id back while the store lives under the new Guid. The follow-up `pwd` call then cannot find the store. Returning `sid.ToString()` makes the reply match the key the store was saved under. When `i` is supplied this is probably the same value, assuming the init block parses `i` into `sid`, which I should confirm.

For tests, I would pin down the following. A product request whose name differs only in case is refused when the user lacks the right. An upload that throws still releases the lock, so a second request on the same store proceeds. `pwd` with a garbled password returns "fp" instead of throwing. A password-protected document opened without an incoming id returns a non-empty sid that a subsequent `pwd` call accepts.